When a player runs short of something such as endurance for plundering, the offer to buy more from the VIP shop does not work properly. The right shop entry is not found by item type, and the purchase prompt shows the entry's info text instead of the item's real name. The offer should find the correct item and name it.

Two places in this UI class look up a VIP shop entry's item with `CGameWorld.GetItemManager().Search(pData.m_iItemId)`. The buy-stuff prompt falls back to `pData.m_strInfo` when the lookup returns null. The loop that picks the best `stVipShopData` for a given `eItemType` skips any entry whose item is null. So a failed lookup silently gives a wrong label in the first case and no match at all in the second. The cause is probably that `Search` expects item templates under the negated id, while shop entries store the positive template id. That convention still needs a check inside `Search` before I rely on it.

I will negate the id at both call sites rather than change what `Search` does, because other callers probably depend on the current sign convention. A test should pin down two things. Asking for the best VIP shop item of a type, for example the endurance item used when `SendPlunderFight` finds fewer than 2 endurance, returns the entry with the lowest `m_iIndex`. The confirmation text shows the item's `Name`.